The paged list sorted by CREATE_TIME comes back in the wrong order. Each page is taken from unsorted rows, and only that slice is sorted afterwards, so records land on the wrong pages. The pages should be cut from the fully sorted result, so that paging is consistent and predictable.

Right now the page query passes "select * " plus the filter text to PubConstant.doOracleSql. That helper wraps the SQL for paging using PageIndex, pageSize and recordcount. " order by CREATE_TIME " is only appended after the wrapped SQL comes back. So the ORDER BY applies to whatever rows the wrapper has already picked for the page. It does not decide which rows form the page. Page boundaries then follow Oracle's arbitrary row order. That is the bug. The fix is to put the ORDER BY inside the string handed to doOracleSql, so the paging runs over the sorted set. Several other DAOs have the same pattern and get the same move.

The count query must stay unsorted. Its text is built from sb separately, and sb itself should not carry the ORDER BY. The parameters are unchanged: they are still fresh OracleParameter copies from paramList.

A test should check two things. First, that consecutive pages come out in ascending CREATE_TIME order with no overlap. Second, that the count still equals the filtered row total.